A cost item's employment cost is looked up against the wrong job, so it can pick up costs from another job. Also, assigning a resource employment stores only its UID and the object does not stick. Both should follow the job and employment actually in use.

In the method that resolves the matching EmploymentCost, I look up the employment, then call EmploymentCostFactory.GetFactory().GetEmploymentCosts with this.mJob. But the method already has a local job in scope, probably resolved earlier in the same method, and that is the job the employment was found for. Passing mJob means a null or stale field gives the wrong cost list, or none, even when the employment is right. I'll pass the local job so the lookup uses one consistent context. The Scale filter and FirstOrDefault stay as they are.

In the resource employment setter, the comment says only the UID is stored and null becomes Guid.Empty. The backing field mResourceEmployment is never updated, so the getter may return an old object after a reassignment. I'll assign the field first, then keep the UID logic. Assigning null should clear the field as well. I still need to check whether the getter reloads from the UID when the field is null. A test should cover reassignment, clearing to null, and a cost lookup when mJob differs from the job in use.